When a timeline sound's object is moved away from the origin, its waveform gizmo still draws starting at x zero. It should start at the object's position. Separately, scrubbing back to before a sound's trigger time should re-arm the sound without it immediately playing or restarting.

The gizmo loop sets fromPoint.x and toPoint.x to i * timeScale, which is the sample index times seconds per sample. The y values, by contrast, are already offset by startPos.y. So the waveform is drawn at the right height but anchored at world x zero. It only lines up with the object when the object sits at x zero. The fix is to add startPos.x to both x coordinates, matching how y is handled, so the drawing follows the object.

In the update path, when time < triggerTime, hasTriggered is cleared but execution falls through. The code after that handles the triggered-but-stopped restart, so the rest of the method still runs for a time before the trigger. Returning right after re-arming keeps the sound idle until its time comes. A test should check two things. First, after rewinding before triggerTime, nothing plays until time reaches triggerTime again, and then it plays once. Second, the gizmo's first line sits at startPos.x.